The tour repository no longer builds. Its class is declared in several files, and each declaration is a separate full class with its own copy of the error-index and query-string fields. The customer-activation code also refers to broker-tour statuses, the broker role, the broker application id and the push-notification types by names that the project's shared enumerations no longer provide. I want the class to compile again as one class and to use the shared enumerations. Activating or deactivating a tour customer must behave exactly as before: the same tours are touched, the same visits are written or removed, and brokers receive the same notifications.

Today UpdateTourCustomer lives in a file that declares `public class TourRepository : SysDataAccessLayer, ITourContract` together with its own `_errIndex` and `_strQuery` fields. At least two other files declare the same class the same way. One of them also declares both fields, as private. Several non-partial declarations of one type in one namespace cannot compile. Even marked partial, two copies of each field would clash. So every declaration has to become `partial`, and the fields must be declared only once. I keep the private pair in the file that already has them and drop the copies here and in the delete/activation file. This method only reads and writes the fields, so it does not care where they are declared.

The second cause is the enum references. The method filters broker tours on `BrokerTourStatus.Assigned` and `Seen`, looks up the broker's Android user with `UserRole.Broker`, and fills the FCM payload with `RequestModule.Broker` and `FcmNotificationType.AddTourCustomer` or `InactiveTourCustomer`. The project is moving to a single `BaseServices.Enums` namespace, so I import it and switch to `BrokerTourStatus.ASSIGNED`/`IN_PROCESS`, `RoleType.BROKER`, `AppId.APP_BROKER` and `NotificationMessageType.ADD_OR_ACTIVATE_TOUR_CUSTOMER`/`INACTIVATE_TOUR_CUSTOMER`. I could add aliases with the old names instead. But that would keep two vocabularies alive, and the other repository files are already dropping their old `Constants` and contract imports. Referring to the shared enums directly is the consistent choice.

The risk is in the numbers. The status and role enums are cast to int and pasted into SQL. Two statements use a range rather than a list: `bt.Status <= ...` in the visit insert, and the same condition in the delete subquery. So `IN_PROCESS` must carry the same value that `Seen` had. `ASSIGNED` must still be below it, and no status the method should skip may fall between them. I take `IN_PROCESS` to be the old "seen" state, but I still need to check the enum definition before relying on that. The comment still says "Assigned or Seen", which is fine if the values match. The same check applies to `RoleType.BROKER` against the `[Role]` column, to `AppId.APP_BROKER`, and to the two notification types. The broker app probably switches on those values, so a changed number would silently misroute pushes rather than fail.

There is also a small API mismatch. The call that reads `MAX(Id)` from `__Android__TourVisit__` passes the transaction by name as `dbTransaction:`. The other helper calls here pass the transaction positionally, so that name is probably out of step with `ExecuteQueryFirst`, and I change it to `transaction:`. It is the same transaction object, so the MAX+1 id is still read inside the open transaction.

Outside this file, the other partial declarations need matching edits. The usings that no longer resolve have to go, and the class and the contract need to agree on a namespace. Right now some files import `BaseServices.Repository.Contract`, while `ITourContract` is declared in `BaseServices.Services.Implementation`. That still needs a look so the interface resolves once in every file. Nothing in the method's logic changes: no SQL shape, no loop, no error-code path.

A test should pin down the numbers behind the behaviour, not the source text. It should build the broker-tour selection, the visit insert and the delete for a known tour and customer, and check that the status numbers are exactly those the old names produced. It should also check that the payload's `ApplicationId` and `Type` for both the add and the inactivate cases equal the previous numbers. Finally, a build of the whole project confirms that the partial declarations merge without duplicate members.